The section mappings no longer match the reshaped section models, so the mapper configuration is out of date and probably fails validation. Stored sections should no longer carry a reference to a preview channel; their channels are loaded by the queries instead. Copying a server section into a stored row must not overwrite the row's database id. When a section arrives from the backend, the fields the backend does not supply should stay unset for the caller to fill. The documentation comment should describe this contract.

Today, mapping a service-model section to a stored row fills FirstPreviewChannelId from FirstPreviewChannel.Id. When the channel is null, the expression mapping quietly turns that into a default id. Reading a row back ignores TempChannels. The backend map ignores LastDisplayUpdate, IsDisplayed, PlaylistPlatformType, PlaylistId and CustomSectionType. The models have since been reworked, much like the channel, playlist, movie-info and setting profiles. The section side now has Channels, LastModifiedDate, IsLocked, EntityUrn and an Id to account for. The old member names are probably gone, so this profile points at members that no longer exist.

I'll drop the preview-channel id mapping entirely rather than rename it. The stored form keeps no channels now, and the queries load them. That also removes the awkward null-channel default. On the service-to-stored map I'll ignore Id, which matches how the channel and playlist profiles treat their Id: the database or the caller owns it. Reading a row back ignores Channels, because the queries load those separately. The backend map ignores LastModifiedDate, IsLocked, EntityUrn and Id in place of LastDisplayUpdate, IsDisplayed and PlaylistPlatformType, alongside the other members it already skipped. The summary comment has to change too, since it still describes the preview-channel id behaviour.

A test should first check that the whole mapper configuration is valid. It should then map a service-model section onto an existing stored row and confirm the row's Id is unchanged. It should also confirm that a section read from a row has no channels filled, and that a backend-sourced section leaves the ignored members at their defaults.